Several property getters in the heartbeat data code count students with a linked terminal or a linked pen. Each one stores the count in a temporary variable only to return it on the next line. Related helpers in other parts of the codebase follow the same pattern. I want these getters made tidier and more consistent with the rest of the codebase. Their behaviour, including the locking around the count, must stay exactly as it is.

There are four getters. Each takes `lock (innerSynlock)` and counts the entries in `AllStudents` that have a non-blank `AssociatedTerminalId` or a non-blank `AssociatePenId`. Each puts the result in a local `count` and then returns it. The local adds nothing: it isn't logged, checked or reused. I'll return the `Count(...)` expression directly. The one thing I have to keep is that the return stays inside the lock block, so the enumeration of `AllStudents` still happens under `innerSynlock`. The value is computed before the lock is released, so semantics are identical. Two comments say the terminal and pen counts agree with other properties. Those claims depend on the predicates, and the predicates stay unchanged.

I considered going further and merging the duplicated terminal and pen getters into a shared helper. That changes the structure beyond a cleanup, so I'm keeping this to removing the redundant local. The same pattern also appears in other files: a hex-string builder, and JSON helpers that return parsed lists. I'll apply the identical simplification there so the style stays consistent. Existing tests covering these counts should pass unchanged. At most, a test could confirm that blank and whitespace-only IDs are still excluded from the counts.